Two local variable names in the sign code mislead readers. The list of lines read from a sign's chosen side is called `prompt`, and the sign record looked up for text colour is called `wood`. I want names that say what each one holds, with no change in behaviour.

When the editor opens, it loads the chosen side's existing text from `Signs.Of(key)` into a variable named `prompt`. That array is not a prompt. It is the stored lines of the front or back side, copied into `lines[i].text`. The drawing code later looks up the same record under the name `wood`, which suggests a material when it is the sign itself, read for `FrontColor` or `BackColor`. I am renaming them to `sideLines` and `sign`. Both are locals scoped to their own methods, so no other file or caller is affected.

The logic stays exactly as it is. The null checks on the lookup and on the side array stay, and so does the comment saying the stored side needs at least four entries. Indexing up to four entries and the fallback to colour 0 stay too. Adding a length guard or refactoring the lookup would change behaviour, so that is out of scope. Because this is only a rename, the existing behaviour is the thing to check: a compile, and a quick look that signs still load their text and colours.